Some links we want to open, such as help pages, are scheme-relative ("//host/path"). The string helper that checks whether an address is web-openable rejects them because they lack an "http" prefix. Callers need a way to accept these links, while existing callers keep today's strict behaviour.

Today IsHttp returns false for null, empty or whitespace input. Otherwise it trims and lowercases the string and returns true when it starts with "http://". The rest of the method, which the acceptSSL flag probably governs, is where "https://" gets accepted. A scheme-relative address like "//host/path" matches neither prefix, so it is rejected, even though it would open over whatever scheme the page itself uses. I don't want to loosen the check for every caller, because some probably depend on an explicit scheme. So I'm adding an optional allowRelative parameter that defaults to false, which leaves existing calls as they are. When it is true, a trimmed, lowercased string starting with "//" returns true before the http check.

The early return means allowRelative wins even when acceptSSL is false. That fits, since the page's scheme decides the protocol. A single "/" path still fails. Tests should cover "//host/path" with the flag on and off, leading whitespace, and the unchanged results for http, https and empty input.